The files in the AlteTra.Model.PlanPaie namespace import many namespaces they do not use, including Valdera kernel events, transactions and archiving, AlteTra.Model.System and the Syracuse namespaces. This clutters the headers and may break the build if those namespaces stop resolving. Only the needed imports should remain, with behaviour unchanged.

Right now this file imports Valdera.Kernel.Collections.Events, Valdera.Kernel.InternalEvents, Valdera.Kernel.Transactions, Valdera.Kernel.Archiving, AlteTra.Model.System, and the three AlteTra.Model.Main.Syracuse namespaces. As far as I can tell, nothing in the body relies on them. The sibling PlanPaie files have the same header, so I will trim them the same way. The file still needs Kernel.Meta, Core, Expressions, Collections, Domains, Script, Security.Model, AlteTra.Model.Main, CalculsDADSU and GenerationCOPLAT, so those imports stay. The oddly doubled blank line stays too, since it is harmless.

I am deleting the imports outright rather than silencing the unused-import warnings. Suppressing them would keep the dependency on the Syracuse namespaces, which are probably moving or being dropped. The one real risk is extension methods. An import can pull in an extension that a call resolves to without its namespace being named anywhere. So I still need to check that no call quietly binds to a different overload once an import is gone. The test is simple: the project builds cleanly with no unresolved names and no new warnings, and the PlanPaie computations give the same results as before.